The property grid's category ordering is set by bare numbers typed into every category attribute across many attribute-set classes: 100 for Instrument, 70 for Range, 60 for Scale, 11 for LED and Picture, and 10 for the state categories. Nothing ties these copies together. Changing a category's position means hunting down every copy, and one missed or mistyped value silently splits or misorders a category. The ordering of each category should be defined once, by name, and every property in that category should use it.

Today each property's LocalizableCategory attribute carries its own integer sort order. The Instrument category repeats 100 on the font size, foreground color, name, type, visibility, signal name, unit and vertical properties. Range uses 70, Scale uses 60, and LED form and the picture style and alignment use 11. Multistate LED and picture states use 10. The grid probably relies on every property in a category reporting the same number, so one copy drifting would cause a visible glitch with no compiler help.

My plan is a central set of named integer constants: Constants.CategorySortOrderInstrument, CategorySortOrderRange, CategorySortOrderScale, CategorySortOrderLed, CategorySortOrderPicture and CategorySortOrderStates. Attribute arguments must be compile-time constants, so these have to be const fields rather than static readonly ones. LED and Picture both use 11 now, but they are separate categories, so each gets its own name and can be moved independently. The two state categories both sit at 10 and play the same role, so they share one constant. The Scale site spells out the fully qualified attribute namespace. It only needs the constant swapped, and the Constants class must be reachable from torneTec.AttributeManagement.

The same edit is needed wherever these literals appear in other attribute-set files. Afterwards I should search for any remaining literal sort orders on LocalizableCategory. The constants' values decide the resulting order, so I want to check them against the current numbers unless a reorder is intended. A test should check that every property in a given category reports the same sort order. It should also check the expected relative order of the categories, for example Instrument after Range and Range after Scale, as the current values imply.